The phone-interface data-access code in DBUtility.PhoneInterface builds its database helpers, runs its queries and reads result cells through a series of opaque pass-through wrappers. They hide simple operations behind names that say nothing about what they do. Reading or debugging a query path means chasing each wrapper to learn that it only creates a helper for the database name, formats a string, or indexes a row and column. I want these report and paging queries to say directly what they do, with identical SQL, parameters and results, so the data flow can be followed and maintained.

In this file every query follows the same pattern. A SQL string is assembled from StringResources pieces, and then Supplier.Select2 is called with VesperMarker.Serialize(new DbHelperFactory(), DbName) and the formatted text, and the first table is taken from the result. The final paging method goes through Brook.QueryPage with the same serialized helper. Cell reads go through InstanceHolder20.Scale on a rows collection, followed by SelfInstanceHolder057.GetValue with a column index or by Sentinel0053.Round with a column name. Parameters are added through SharedHolder53.Write, and one format call goes through SelfHolder020.Format. From how they are used, each of these is probably a thin forwarder around a plain operation: a DbHelperSQL built from PubConstant.GetConnectionString(DbName) plus DbName, its Query or ExecuteSqlForDataTable method, DataRowCollection indexing, Dictionary.Add, and string.Format. I should confirm each forwarder's body before replacing it. If one of them quietly does more, for example rounding inside Sentinel0053.Round as the name suggests, the replacement would change output.

The problem is readability, not behaviour. Someone tracing why a total column is wrong has to open five helper types to learn that the code reads sumTable.Rows[n][column]. So I'll inline them where they are called. I'll construct DbHelperSQL directly with PubConstant.GetConnectionString(DbName) and DbName, call Query or ExecuteSqlForDataTable on it, and index rows and columns with plain indexers.

I could add one shared private method that returns the helper for DbName, which would cut the repeated constructor expression. But the neighbouring files I'm editing in the same pass inline the constructor at each call site too. Matching them keeps the style consistent, and a later factoring step can be a separate decision. I'm deliberately leaving InstanceHolder0247.Format, DataRowCaster, Inflorescence.Current and StaticHolder52.SetValue in place. Each of those carries its own conversion or enumeration meaning, and rewriting them widens the change for no clear gain. The IntConstants and StringResources lookups stay as they are as well.

Edge cases to watch are mostly about equivalence. Dictionary.Add throws on a duplicate key, whereas a Write helper might overwrite one. The three keys here are distinct resource strings, so that should be fine as long as they really resolve to different values. The first branch still checks that detailTable has rows before it reads detailTable.Rows[IntConstants.Get(254168)], and the second checks sumTable's row count before it indexes sumTable. Direct indexing would throw on a missing row or column, and the old wrapper might have guarded against that, so I need to check what Scale and GetValue do when the target is absent. The string.Format call must receive the same object array from ObjectArrayFactory.Create, with no extra wrapping.

The other PhoneInterface files using the same wrappers get the same treatment, so a wrapper doesn't survive in one place while disappearing in another. That includes the GetLimitTable callers, which switch to back.DbName and back.LoginID, and the FillTable callers, which receive a directly built DbHelperSQL. Once nothing references the wrapper types, they can probably be removed, but I'll search the whole project for remaining uses first.

For testing, I'd run the summary and paging queries against a known database before and after the change. Then I'd assert three things: the generated SQL text is byte-identical, the DataTables have the same rows and values in the total and detail columns, and the paged result for a given pageIndex and pageSize is unchanged. I'd also cover an empty detail or sum result to make sure the row-count guards still skip the indexing.